The kernel display code in RefreshControl is hard to follow: the variable called rows holds the width (the count of elements in one text line) and cols holds the number of lines, so loop variables and indexing read backwards against the comments. Rename things so the names match their meaning, with no change to what is displayed.

Right now RefreshControl sets rows from settings.Kernel.GetLength(0) and cols from GetLength(1). The comment says GetLength(0) is the width, the count of elements in a line, and it is written first in tbDimension. So "rows" is really a column count. The outer loop walks "col" over GetLength(1), and each pass produces a text line. The inner loop walks "row" across a line. The output is correct, but every name is swapped, and the leading comment talks about index rows-1 being read for every line. That is confusing for anyone who edits this.

I will swap the names and leave the logic alone. cols becomes GetLength(0) and rows becomes GetLength(1). The outer loop runs over row, and the inner loop runs to cols - 1, reading Kernel[col, row]. The last element of each line is Kernel[cols-1, row], and the newline is guarded by row < rows - 1. The comment should then say cols-1. Indexing Kernel[col, row] keeps the same element order as before. The dimension text stays width-first. The empty-kernel caveat still holds. A test should check that the dimension string and the comma/newline text for a non-square kernel (for example 3x2) are identical before and after, with no trailing comma and no trailing newline. The nearby cleanups, such as renaming Slices to slicesPerRow and dropping redundant casts, are in the same spirit.